The request service's client proxy borrows its traffic shift item type from the traffic service's proxy. The two references are tied together, so updating or changing the traffic reference can break request screens. The request reference should carry its own copies of the shift and work item contracts, with the same wire names, and be able to deserialize traffic shift items alone. The request screens also need two client-side conveniences. The tracking list needs a person's full name to show. The request list needs a per-row tick box state that is never sent to the server.

Right now the request traffic data's `TrafficShiftItems` property is typed as an `ObservableCollection` of `Minolin.Time.Silverlight.General.TrafficServiceReference.TrafficShiftItem`. That makes the request proxy depend on classes in a different service reference's namespace. If that reference is updated, or its shift item shape drifts, the request proxy stops compiling or stops matching what the request service actually sends. Each proxy should describe the contracts its own service returns.

So I'll declare `TrafficShiftItem` and `TrafficWorkItem` inside the `RequestServiceReference` namespace. Each gets a `DataContractAttribute` with the same name and the `Minolin.Time.Traffic` data contract namespace, so the serializer maps the same XML onto them. Then the property drops its fully qualified type and uses the local one. Like the other classes in this file, they derive from `Solmevel.Silverlight.CommonBase` and raise property changes in their setters.

I could instead keep referencing the traffic proxy's type and live with the coupling. That still leaves the request proxy at the mercy of the other reference, so a local copy is the better trade. The member types follow the traffic contract. A shift item has `EndDate`, a nullable `IsTemporary`, `ShiftItemID`, `StartDate`, a `Traffics` collection of `TrafficInfo` and a `WorkItems` collection of `TrafficWorkItem`. A work item has dates, `ItemID` and a byte `WorkTypeID`. `TrafficInfo` is referenced unqualified, so I still need to check that a matching class already exists in this namespace.

The screen additions go into partial classes so they sit beside the generated members. `RequestTrackingInfo` gets a read-only `FullName` made of `FirstName`, a space and `LastName`, so the tracking list can bind to one field. It is computed and raises no notification of its own. That is fine as long as those rows are shown and not edited. If either part is null, the result is just the other part with a stray space, which is acceptable for display.

`RequestData` gets a `Select` flag for the list's tick box. It deliberately has no `DataMemberAttribute`, so it stays out of the contract and the server never sees it. It still raises `PropertyChanged` so the check box binding updates. I'll leave a short comment saying why it isn't a data member, so nobody "fixes" that later.

Any client code that builds or reads `TrafficShiftItems` through the traffic reference's type will stop compiling and must switch to the request reference's classes. Views need a look to bind to `FullName` and `Select`.

A test should pin down several things:
- A request traffic response carrying shift items, with nested traffics and work items, deserializes into the local types with all fields filled.
- Serializing a `RequestData` with `Select` set produces no `Select` element.
- `FullName` yields first and last name joined by one space.